A talk event that starts before the "OrthoCamera" object exists in the scene currently throws a null reference and never recovers. It should wait until the camera appears and then carry on as usual: set its event code and play without logging errors.

Right now the initialisation looks up "OrthoCamera" with GameObject.Find and reads .camera from the result straight away. The coroutine retry loop, which runs while orthoCamera is null, does the same thing. If the object isn't there yet, Find returns null and dereferencing it throws. The exception in init ends that step, and the same throw inside the loop kills the coroutine. So the wait loop that exists to handle a late camera can never actually wait. The cause is the unguarded .camera access, not the loop logic. I'll keep the loop as it is and guard both lookups so a missing object simply leaves orthoCamera null. That lets the loop yield and try again on the next frame. I prefer this to dropping the eager lookup in init: when the camera is already present, init should still pick it up immediately.

A test should rename the real OrthoCamera, add a CallTalkEvent, and run a few frames. At that point the event code should be unchanged. After restoring the name and running two more frames, the code should gain its mystery prefix ("ev001_intro"). Playing the event should then show content, and nothing should be logged with "Error: ".